The race start menu and the menu bar screens it builds on use single-letter hook names: A, Q, C and Y, with A overloaded three ways. Reading the code, nobody can tell which hook runs on enter, on exit, when a sub screen opens, when the back key arrives, or when the buttons get refreshed, and overriding the wrong one is easy. I want every hook in this screen to have a name that says what it does and matches the base menu bar's names, with the screen behaving exactly as before.

Right now StateGameRaceStartMenu overrides A(State) to open a sub state and clear IsMenuActive, A() to register with MenuBarManager on entry, C() to show the last bar and unregister on exit, and A(ref bool) for the back key. Q() refreshes the buttons and calls ResumePlayMode through A(new Action(...), true) when Y() says the screen can't be returned to. Y() itself calls the base check and sets IsMenuActive. Three meanings share the name A, so I can only tell them apart by their signatures.

The base StateMenuBar now declares these hooks under descriptive names and calls them from Enter, OnExit and OnChildChanged. Every override here has to take the matching name: OpenSubState, EnterRace, ExitRace, UpdateButtonVisibility, CanReturnFromState and OnBackPressed(ref bool). If one misses, the override keyword stops the build instead of leaving a hook that silently never runs. I keep each access level and each base call, so base.EnterRace, base.ExitRace, base.OpenSubState and base.CanReturnFromState still chain. The internal call sites, OnBackButton and the back handler, have to call UpdateButtonVisibility as well. I leave the other helpers (aq, am, State.B and the A(Action, bool) call) alone for now. I still need to check where the ref-bool OnBackPressed is declared along the StateGameMenuBar chain, and whether other subclasses of StateGameMenuBar override the old names, since those would break the same way.

This is a rename, so behaviour shouldn't move. A test should pin that entering registers the screen with MenuBarManager, and that exiting shows the last bar and unregisters it. It should also check that the back key is ignored while CanvasMenuBar is hidden and consumed while it is visible. Last, when CanReturnFromState is false, refreshing the buttons should still resume play.